The private helper that sets the IE browser-emulation registry key is spelled SetIEKeyforWebBrowserControl, with a lowercase "for" that breaks the PascalCase used elsewhere. It should be renamed to consistent casing so the name reads cleanly and can be found by search. Behaviour must not change.

The controller has a private method, SetIEKeyforWebBrowserControl, that logs and writes the 'FEATURE_BROWSER_EMULATION' value for the running executable. The startup code calls it with the current process name plus ".exe" before enabling visual styles. The only problem is the lowercase "for" in the middle of the name. It is inconsistent with PascalCase and makes the method easy to miss when searching. This goes together with other naming tidy-ups in the model, such as _pRState becoming _prState and betterList becoming visibleSteps.

I rename the declaration and its call site together and leave the body, the argument and the call order exactly as they are. Because the method is private, callers elsewhere in the project are unlikely, but I still search the project for the old name before finishing. There is no logic to test. A successful build plus a quick startup check that the registry log line still appears is enough.